There is no test coverage for screen navigation. Two flows need it. Pausing a game and tapping should return to the same game, with the score kept and frames advancing again only after the resume. The tools button should open the tools screen, and a tap there should go back to the title. The game-driving helpers these tests need are currently private to the game tests.

GameTests currently holds three private helpers. startGame taps at (200, 120), checks that the level is LEVEL_NORMAL, and returns the MyGameScene. nextPitch advances frames with touch(false, 0, 0) until an enabled Tama with m <= 2 shows up. swingAt waits until the pitch is within a lead of ticks plus SENSYU_JUMP_HT when y < 140, then taps and holds. The new screen tests need to reach a real game and get a scored hit before pausing. Copying these helpers into a second class would let the two copies drift apart. So I am moving them unchanged into the AppTests base as protected methods, next to tap and touch, and both test classes will inherit them.

The pause test should pin down several things. The scene count does not advance while MyPauseScene is current. A tap brings back the same scene instance, not a fresh one. The score survives the pause. The count advances by exactly one on the next frame. The tools test should check that tapping (420, 250) opens MyToolsScene and that a tap there lands on the title scene.